The code that restores saved per-mode specification flags after a model recompile still refers to simulation modes by names that no longer line up with the current set of modes. The rest of the server is moving to one naming for the three modes: process, fluid flow and dynamics. This file has to follow, or it will not build against the shared mode type and may restore fixed/free status for the wrong mode. The restore should behave exactly as it does now. Each mode's stored flag is applied only when that mode's mask bit is set, and now it lands on the correct mode.

Two places in this model class put back what a variable was specified as before a recompile. Both read a saved tuple. Item1 is a per-mode mask and Item2 is the stored per-mode flag, and both are indexed by casting the SimulationMode value to int. For each mode whose mask bit is set, the first place calls varData.SetIsSpecifiedInMode and the second calls v.UpdateIsSpecifiedByUserInMode, in both cases with the stored flag XORed with the mask. When a mode's mask bit is false, nothing is applied for that mode, so the spec from the recompile stands. Today the three blocks name Transient, CircSS and MarchingToFinal.

The problem is naming drift. Around the codebase the same three modes go by Steady/Transient/Dynamic, Normal/Operational/Parameter, ONLINE/TRAINING/OFFLINE, and a lowercase Fluidflow. The shared mode type is being settled on Process, FluidFlow and Dynamics. Another place spells out the order: 0 is Process, 1 is FluidFlow, 2 is Dynamics. This file has to use those members. I map Transient to FluidFlow, which agrees with the lookup elsewhere where the Transient case already returned the FluidFlow specification. I map CircSS to Process and MarchingToFinal to Dynamics. That is probably right by their meaning: one is a steady solve, the other marches through time. I should still confirm the old integer values against how the saved lists were filled, so I am not quietly moving a flag to another mode.

I thought about replacing the three copied blocks with a loop over every enum value. It would be tidier. But the comment in the second method warns that both lists must hold at least as many entries as the highest mode used, or the indexer throws. A loop over whatever members the enum has would break as soon as a member was added or the saved lists were short. It would also change two methods beyond the rename. So I keep the explicit three blocks, rename the members consistently in both methods, and leave the XOR-under-mask logic as it is.

There are edge cases. Each block is independent, so their order does not matter, and a mask of all false must still change nothing. Because indexing is by the enum's integer value, the renamed members must keep the values the saved lists were built with. Otherwise a stored flag would be read from another mode's slot. That is the main thing to check in the enum definition and wherever the tuples are captured. IsTrackingDefault, IsSetByUser and Value are restored as before and do not depend on mode.

Other places are being brought to the same names: the SpecSetManager dictionaries, CopyFixedFreeStatus, the Parameter-mode checks that become Dynamics, the specification lookups, and the index-to-mode mapping in SetIsSpecifiedOverriddenDirectly, which now follows 0/1/2 as Process/FluidFlow/Dynamics. The code that builds the saved Item1/Item2 lists for this file probably needs a look as well, to make sure it uses the same indexing.

A test should set up a variable whose saved mask has exactly one mode bit set, recompile, and check two things: only that mode's specified state is restored, to the stored flag XORed with the mask bit, and the other two modes keep what the recompile gave them. It should do this for each of the three modes and for both restore paths, the variable-data one and the user-specified one, so that a swap between modes shows up at once.